Library document models carry their file as a bare string, and the library history attachment record types its entity type as a string. That means callers can't get the file's id, path, name or type in a structured form. The attachment should be a proper object. The entity type should be a nullable integer, matching how it is stored. The Library module also needs a typed shape for the UID format options kept in the organisation's page flags, like other modules have.

Today the library document model exposes Attachment as a string. Anything wanting the file name or type has to parse it or look it up separately. LibraryHistoryAttachmentDBO declares EntityType as a string, but the value is probably an integer id that can be null. Several other model files in this same effort are moving from loosely typed fields to real types. Examples are role privileges becoming a list of objects and the work permit step results becoming transitions. This fits that pattern. I'll add an AttachmentDTO with a nullable AttachmentId, FilePath, FileName and FileType. Attachment becomes that type, and EntityType becomes int?.

For the UID format, the FIR module gets its own FirUidFormatOptions class rather than a shared one. To stay consistent, I'll add LibraryUIDFormatOptions with Attributes, Separator, OptionalAttributes and NumberOfStandardShortCodes instead of reusing the FIR type. Every reader that currently treats Attachment as a string still needs a look, as do the query mappings or JSON deserialisation that fill these models. A test should check that a library document with an attachment deserialises into the object with all four fields. It should also check that a null entity type maps cleanly to null.